The splash screen never actually shows. Scene 0 jumps straight to the title screen, and even if it waited, the fade resets itself every frame and checks a value the fade never changes. The splash should fade in over about a second, hold for about a second, fade out over about a second, and only then open the title screen.

Separately, on character select, switching characters keeps the old weapon and spell indices. Those can point past the end of the new character's shorter lists, so they should start again from the first entries.

Right now UIFade.Start calls SceneManager.LoadScene(1) at once, so the splash is skipped. The stage logic is also broken. In stage 0, every frame sets the CanvasRenderer alpha back to 0 and starts a new CrossFadeAlpha, and fade-out does the same. Both stages then test img.color.a, but CrossFadeAlpha changes the CanvasRenderer alpha, not the Image colour, so neither test tracks the fade. I'll drop the load from Start and start the fade-in there once. Update will compare the CanvasRenderer's GetAlpha() with 1 and 0. When the hold delay runs out, it starts the fade-out once. These are exact comparisons, so they depend on the cross-fade landing exactly on its target, which it should.

The splash test then pins the timeline at 50 frames a second. It checks alpha near 0.5 after 25 frames and exactly 1 fifty frames later. After another 50 frames it checks near 0.5 again while scene 0 is still active. Twenty-nine frames on, scene 1 is active and TitleScreen exists. Tests can reach the menus through Play.ToMenus, which currently steps 2 frames. It has to step past the whole 154-frame splash instead, or those tests will start on the splash.

For character select, ScrollCharacters only updates currentCharacterIndex. I'll reset currentWep1Index, currentWep1SpellIndex, currentWep2Index and currentWep2SpellIndex to 0 there as well. The menu test's expected indices after NextCharacter change to match. The later click sequence that checks spell 2 follows weapon 2's list needs fewer clicks to reach the same state.